The stores are being moved onto one shared constructor shape so the composition can build them all the same way. SqliteProductSupplierStore still takes only a writer, a currency and a clock. It should accept the same clock, time-confidence and device-ordinal inputs as the other stores, while keeping how it records agreed costs.

Right now SqliteProductSupplierStore takes (writer, currency, clock), null-checks writer and clock, and keeps the clock so it can time agreed costs. Other stores are moving to a common shape. SqliteGroupPriceStore now takes writer, clock, a Func<TimeConfidence>, a device ordinal, an id generator and then the currency. The new register-session and cash-movement stores take a confidence func and a device ordinal too. Because this store's signature differs, the composition root has to treat it as a special case. I'm reordering its parameters to writer, clock, confidence, deviceOrdinal, currency, which means importing TalroVia.Core.Time for TimeConfidence.

Unlike the group-price store, I'm not moving this one to a SecurityRowStamp. The cost history only records the instant, so the clock stays as it is. confidence and deviceOrdinal are accepted to fit the composition's shape, and the param docs say this plainly. Callers and tests that build the store still need to be updated to the new order. A test should check that an agreed cost still carries the clock's instant.